Several identifiers across the mail client are misspelled, for example the recipient-list builder in the send confirmation, a mail-file prefix constant, a progress setter and a local variable. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file the static helper that builds the send-confirmation text is spelled getAddresssList, with three s's. The send path calls it three times, once each for the comma-split To, Cc and Bcc fields, and then appends the trailing confirmation text. The name is only a typo. I am correcting it to getAddressList at the definition and at all three call sites. The logic stays untouched, so the recipient formatting and the To/Cc/Bcc order in the message remain as they are.

This belongs to a wider spelling cleanup. MAIL_PREFFIX becomes MAIL_PREFIX in each class that declares it, setStatusMainimum becomes setStatusMinimum, and the local tpype becomes type. MAIL_PREFFIX is private to each class, so every use in each of those classes has to be renamed with it. I still need to search the whole solution for any leftover reference, designer file or reflection use of the old names. A clean build is the main check. Beyond that, the confirmation text and the paths for the M*.TXT files should stay byte-for-byte the same.